The subscription-key registry in ViewerTagManager is hard to read and maintain. Its three static key sets (every registered key, the keys still pending for the server, and the keys marked for a refresh) have meaningless names, and so do the two cached fake tags that GetFakeTag returns for the Integer and String types. To tell which set a line touches, a reader has to lean on comments or trace the static constructor. I want these fields to have names that say what they hold, across every part of the class that uses them, and the registry's behaviour must stay exactly as it is.

Today ViewerTagManager keeps three private static HashSet<string> fields whose names carry no meaning: SLaV7Wcqm0, xQ9VU7GLrx and XuCVyh2xl8. The comments and the call sites are the only way to tell them apart. SLaV7Wcqm0 holds every registered key. RegisterKey adds the key's string to it and to xQ9VU7GLrx, the contains check reads it, and MarkForRefresh only accepts a key that is already in it. xQ9VU7GLrx is the pending set that ClearPendingKeys empties on its own. XuCVyh2xl8 is the refresh queue. MarkForRefresh adds to it, and the refresh path returns false unless the given key is in it. Otherwise the refresh path copies the set to a list and clears it under m_oLock. Two other places clear all three sets together. In the same way, the GetFakeTag cache uses lb6VC49a7Z for the Integer tag and IVbVKdbM5M for the String tag, while the other types use readable m_tg fields.

The behaviour is fine. The cost is in reading it. Every time someone checks whether a Remove or Clear hits the right set, they have to map a meaningless token back to its role. That is easy to get wrong when the names differ only in scrambled letters. So I am renaming the fields to registeredKeys, pendingKeys and refreshKeys, and the fake tags to fakeIntegerTag and fakeStringTag. These names match the roles the existing comments already describe.

I considered a bigger restructure, such as wrapping the three sets and their lock into a small registry type. The code hints at that shape, because every access is the same Monitor.Enter(m_oLock) / try / finally pattern. But that would change how the locking is arranged and would widen the review. A pure rename keeps the change mechanical, and it makes a later refactor easier to follow. I am also leaving the existing comments in place, since they explain policy and not just naming.

Since the class is partial, the rename has to reach every piece of it. That means the registry methods, the static constructor and the file holding GetFakeTag. The static constructor creates all three sets with StringComparer.OrdinalIgnoreCase, and that comparer stays. It also nulls the two fake-tag fields before setting m_oLock. Those assignments just take the new names, and their order stays the same. The fields are private static, so nothing outside the type should reference them directly. Still, it is worth a quick search for reflection or string lookups by field name, just in case.

A few details must come through untouched. The Remove path uses a single | so all three Remove calls run, and it reports true if any set held the key. Swapping in || during the edit would quietly stop the later sets from being cleaned, so the operator has to stay exactly as it is. The refresh guard has to keep both conditions: the key is not marked, or the set is empty. The copy and clear have to stay inside the lock.

Tests should pin the behaviour rather than the names. They should check that registering a key makes it both registered and pending, and that clearing pending keys leaves the registration intact. They should check that removal reports true when only one set held the key and clears it from all three. Marking an unregistered key should return false and queue nothing. A refresh for an unmarked key should return false and leave other marked keys queued. Lookups should stay case-insensitive. For GetFakeTag, repeated Integer and String requests should return the same cached instance.